Empty seats at a game table always show the join/invite offer, even when the table should not be taking anyone, for example while it is temporarily closed to new players. The table presenter needs a way to turn a free seat into a plain empty seat and, later, to make it offer join/invite again, without touching seats that players occupy. The presenter also has to build against the current scene and signal libraries. Their node removal modes, signal cast call and lookup calls have changed, and the player image and analytics calls now take different argument types.

Today a seat's view moves between states only through the normal player flow. A seat with no player sits in JOIN_INVITE. The presenter has nothing a controller can call to say "this free seat should not offer itself right now" and later undo it. The presenter already indexes `_playerViews` by seat position and reads and writes each view's state through `IPlayerView`, and `setActionForPlayer` follows the same pattern. So the natural place for this is a pair of small public virtual methods next to it.

I want each method to change the state only when the seat is in the state I expect. Closing moves JOIN_INVITE to EMPTY and leaves every other state alone. Opening moves EMPTY back to JOIN_INVITE and likewise ignores everything else. That guard matters. A controller may call these for every position without knowing who sits where, and an occupied or active seat must never be knocked into an empty look. Each call is also idempotent, so repeated close or open calls do nothing harmful. I keep these as state switches on the view rather than reworking `onInviteButtonClicked` or the signal subscriptions. The view's state already decides what the seat shows and offers, so the existing listeners can stay wired.

The rest of the file has to follow the libraries it compiles against. The scene library's removal modes now appear to be just Remove and Dispose. The other call sites I'm touching move from ReturnToShared, Keep and ReleaseAll to those. In this file the card holders, the community card holder and the background container all destroy what they remove. Destroy therefore maps to Dispose, not Remove: those card and background views are not reused after removal. Remove is reserved for nodes that are detached but not destroyed, like the flying card leaving the cards point or the scene detached from the canvas. For orb_point I switch from `BfSearch` to a plain `FindById` lookup, which matches how every neighbouring node is found. The result is still cast to `ContainerNode` with `as`, so a missing or differently typed node still yields null as before.

The signal base's generic cast is now exposed under a different name, `momo_signals_SignalBase1_cast`. Both places that fetch `playerSelected`, one subscribing and one removing in dispose, need the same call. If they diverge, the remove could act on a different signal object than the one subscribed. `setPlayerImage` no longer takes a nullable int wrapper as its second argument. The info path passes `default(string)` there, and the reserved-data path passes `ReservedData.Id` directly. I still need to check `IPlayerView` and its implementations to confirm the parameter type and that a null second argument still means "use the URL".

Elsewhere, `trackEvent` now takes a `StringMap<object>` where it took a `DynamicObject`. The user view now adds the flying card to `_cardsPoint` and removes it when placed, rather than fading it out. Whichever controller decides the table is closed still needs to call the new seat methods, and that wiring lives outside this file.

Tests should pin down the following. Closing a JOIN_INVITE seat makes it EMPTY. Closing an occupied or active seat leaves its state untouched. Opening an EMPTY seat restores JOIN_INVITE and leaves other states untouched. A close-then-open round trip returns the seat to its original offer. On the library side, dealing and clearing community cards still leaves exactly one card per holder. Changing the table background leaves a single child in the background container. And after dispose, a `playerSelected` emit no longer reaches `onPlayerSelected`.